The StanForD enumerations are missing values we now need. The limitation action enum has no value for the case where a VET limitation cannot be honoured. Time registration stops at code 14, so codes 15 to 17 cannot be represented. Log.ForcedCut codes, Assortment.DistributionType values and Assortment.FreeCutType values are plain magic integers with no shared names. I want these codes named and defined alongside the other StanForD enums, so that the harvested production readers and the SilviCalc mappings agree on what each number means.

Right now the limitation action enum has only NoAction, StopProduction and StopProductionAndSetZeroPrice. There is nothing to mark a limitation that the target cannot express, so I am adding VetNotSupported at the end. The SilviCalc mapping now switches on StopProduction and StopProductionAndSetZeroPrice. Its default branch is where a VetNotSupported value would probably land, and I still need to check that. TimeRegistrationType runs from 1 to 14, and its summary says so. I am adding UNPRODUCTIVE_TERRAIN_WORK, OTHER_UNUTILIZEDTIME and OTHER_DOWNTIME as 15 to 17 and updating the summary to match. The E0/ET alternation note covers only codes through 8, so it stays as it is.

The other needs are about naming integers that are already in use. The readers store a number in Log.ForcedCut for each cutting reason. -1 is the Log default, codes 0 to 7 are specific reasons, and 9 stands for anything else. I am putting these in an enum, ForcedCutTypeEnum, with explicit values. There is deliberately no 8, and Undefined is pinned to -1 so it matches the default. DistributionType and FreeCutType are ints on Assortment, and SilviCalc assigns DistributionType = 2 directly. For those I am using static classes of const ints rather than enums. That way the properties keep their int type, and existing assignments and comparisons compile unchanged. Changing the property types would mean touching every reader and writer.

Values already in use must stay the same: existing members keep their positions and new ones are appended. Tests should pin the numeric values: ForcedCutTypeEnum.Undefined is -1 and Mmtigt is 9, the time registration codes 15 to 17 are correct, and std_actual, std_intended, Manual and Top_log are 1, 2, 1 and 2. I should also check that the readers write these same codes into Log.ForcedCut.